Deleting an import does not actually remove the import record from the database. The localized texts for it get cleared, but the import row stays behind. Deleting an import should really delete it, so it stops showing up afterwards.

The method in ImportDataAccess builds two parameters: the import id, and the login user id from GetDataLayer().GetLoginUserId(). It passes them to GetAccessor().ExecuteNonQuery with the procedure name "spImport_LoadSourceFileContent". It then calls SaveTableLsList on the localize-text access with ParentLocalizeType.Import and a trailing true, which probably clears the import's localized entries. The procedure name looks like a copy-paste slip. A load procedure run through ExecuteNonQuery does nothing useful, so the import row survives while its localized texts go away.

The fix is to call "spImport_Delete" with the same parameter array. I assume that procedure exists and takes the id and user parameters under the names the resource strings produce, but I still need to check its signature. The localized-text cleanup stays where it is, after the delete. A test should delete an import and then confirm that loading it by id finds nothing and that its localized texts are gone.